In the DisplayList3D binding, the script-level Constructor never runs the object's own construction step before it queues the initial mipmap command. DrawList also calls a generic draw path rather than the list's own draw-list routine. DisplayList3D should construct itself fully and draw through the same path as DisplayList, so that the two bindings stay consistent.

Today the DisplayList3D Constructor binding casts data[0] and immediately calls AddCommand with a GL.GenerateMipmap on Texture2D. It never calls the object's own Constructor, so whatever setup that routine does is probably skipped. DrawList calls s.Draw(). DisplayList is being moved to call s.Constructor() before queueing the mipmap and to call s.DrawList() from DrawList. I'll mirror that here: Constructor calls s.Constructor() first, then adds the mipmap command, and DrawList calls s.DrawList(). Order matters, because the mipmap must stay the first recorded command, after construction. I'll also add the BrivoZo.Liquid using that the sibling binding files gain, and reword the comment to match.

What still needs a look is whether DisplayList3D actually exposes Constructor() and DrawList() with those names. A test should construct a DisplayList3D, check that construction happened and that mipmap generation is its first command, then call DrawList and confirm the recorded commands run.